The web site folder is being renamed from "001_part" to a plainer "WebSite", but the integration tests still look for the old name. After the rename they can no longer find the start script or web.config, so the page check and the footer copyright check break. The tests should find the site under its new folder name and keep checking the same behaviour.

The tests find the site by starting at the app domain's base directory and walking up parent directories until one contains a "001_part" subfolder. They use that path in two places: GetPage runs start-site.sh from it through bash when the page at PageUrl does not answer, and W2_FooterShowsCopyRightInfoFromWebConfig loads src/web.config from it to read the Footer_CopyRightInfo value. Once the folder is renamed to "WebSite", the walk-up loop never matches. Because it has no null check, it keeps climbing until dir.Parent is null and then throws, instead of failing with a clear message. I could guard that loop, but that is a separate change; the real need is just to follow the new name.

I am also renaming the helper from WebPart to WebSiteFolder so its name matches what it returns, and I am updating both callers. The start-site.sh and src/web.config paths inside the folder stay the same, so only the root name changes. Other places probably refer to "001_part" as well, such as solution or project files, build scripts, or paths inside start-site.sh itself, and those still need to be checked. The existing tests already pin down the behaviour: the page must load and must contain the web.config copyright value inside a span.